The store screen's coin buttons do nothing right now. "Watch video for coins" shows no ad and gives no coins. The coin pack purchase buttons start no purchase, and a finished purchase adds nothing. Restore does nothing either. The store needs to work from start to finish. A rewarded video watched from the store should pay the configured video reward. Each of the three coin packs should add its configured amount and close the in-app sheet. Restore should play the click sound and ask billing to restore purchases. Without this the store brings in nothing.

Right now the store handler's public entry points showRewardedAd, buyInApp, handlerIAPItem, PurchaseSuccessful and RestoreButtonClick are empty, and so is the private rewardedAdCompleted2. OnEnable and OnDisable are empty too, so nothing ever hears that an ad finished. The menu UI calls these methods, and the data they need is already there. That data is the videoReward, firstPack, secondPack and thirdPack values, the inAppSheet object, and the SKU list on GSSInAppPurchases.

For ads, I subscribe rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed store does not keep collecting callbacks. The shown event is global, and other screens probably show rewarded videos too. So I pay videoReward only when inMyStoreRewardedAds is set. Where that flag gets set and reset still needs a look. showRewardedAd just calls ConsoliGSSUtills.showRewardedVideo.

For purchases, buyInApp maps the button index to SKUS[temp].ID and goes through handlerIAPItem, which calls GSSInAppPurchases.PurchaseItem with this handler as the callback target. PurchaseSuccessful then matches the id against SKUS[2], SKUS[3] and SKUS[4]. Those are the coin packs, after remove ads and unlock all. It adds firstPack, secondPack or thirdPack accordingly and hides inAppSheet. Ids for the first two SKUs fall through here, and they probably get handled elsewhere, which I should confirm. RestoreButtonClick null-checks SoundManager_Script._instance before playing the click, then calls restorePurchases. A test should check three things. Each pack id adds the matching amount. A rewarded video pays only while the store flag is set. The subscription goes away when the handler is disabled.